Switching to the channel list mode shows only the plain page, and the program never loads any channels at start. Users should get a list of their channels read from the data folder, playable with a tap, or a clear "No channels" row when none exist.

Right now LeftMenuPageModelContext.Create falls back to the plain page for every mode, because g_Models is empty. IsListModeDialog returns false unconditionally, so nothing ever asks a page model for GetViewObjectForListMode. A model registered for ChannelListMode would therefore still not be treated as a list. I want the channel list mode to count as a list dialog. The left menu will register its own model in g_Models. That keeps this shared file free of the channel-list types, which is the pattern the dictionary already suggests, and avoids hard-coding a case into Create. IsListModeDialog already takes the mode, so it simply checks for ChannelListMode.

Other things have to move with this. The lifecycle needs to load channels.txt after the engine starts. The new model should fall back to the TV root when the window has no current node, and it needs an empty-list row. The click handler must ignore that empty row instead of casting it. Tests should cover the full loaded list. They should check that the view contains the TV channels only and that a tap sets the current channel and the caption. Without the file, they should check for a single "No channels" row whose tap changes nothing.